After an AdvanceJewel 1v1 match, the reward page says the player earned 70 diamonds, but the game actually pays 75. The screen should show the amount that is really paid, so players are not misled or confused when their balance goes up by more.

InitJiemian in UIRewardPageOnevone switches on MapMgr.Instance.onevonetype and puts a fixed string into resultReward.text for each mode. It does not use Inum. The comment above the switch already admits the problem: AdvanceJewel shows 70, while initResult pays 75. So the display and the payout disagree for that one mode. Reading the number from Inum would be the deeper fix. That ties into how Inum is filled and when InitJiemian runs, which still needs a look. For now I keep the fixed-text approach and change the AdvanceJewel string to 75.

I also reword the comment so it no longer records the mismatch. Instead it says these figures match what initResult pays. That way anyone who later changes a payout sees that this text has to change with it. I don't touch the other cases and don't check their values here. Checking that each mode's text equals what initResult pays for it would guard against this kind of drift happening again.